On the dashboard buttons view, clicking the device assignment or volume button assignment buttons dereferences the buttons view model unconditionally. When no such view model is present, the click fails instead of doing nothing. The home control button mapping button also needs a click handler. All three buttons should do nothing when there is no view model. For a Harmony 800 (Ravenswood) this means ignoring the home control click.

Right now DeviceAssignmentButton_Click and VolumeButtonAssignmentButton_Click call straight into this.ButtonsControlViewModel. If that property is null when the user clicks, the handler throws a NullReferenceException. The home control button mapping button needs a handler too. A Harmony 800 (Ravenswood) has no home control buttons view model, so that click should be a no-op rather than a crash. The comment I'm writing says this matches what the mode map buttons below do, and I should confirm that against their handlers.

I'll add an HCButtonMapping_Click handler that forwards to HandleHCButtonMapping. I'll put the same null check on it and on the two existing handlers, so all three behave the same way. Guarding in the code-behind keeps this local, with no need to hide buttons per device. I still need to wire the click in the XAML and confirm that HandleHCButtonMapping exists on the view model type. A test should check that each click does nothing when ButtonsControlViewModel is null and calls through to the view model when it is set.